In the lens detail screen, the purchase-type check for left and right degrees and astigmatism misbehaves when a dropdown caption is not a plain number. Such a caption is meant to skip the range check, but it is instead checked as if the value were 0. Depending on the product's limits, an item can then be flagged as out of range even though no real value was chosen. An unreadable caption should leave the purchase type alone, and real numeric values should still be checked against the limits. The beautyglasses and transparentglasses detail screens need the same correction.

Each of the four blocks in LensMainDetailManager starts temp_Degree_float at 10000 and runs the range check only when the value differs from 10000. The code treats 10000 as "no value". The problem is that float.TryParse always assigns its out parameter, and it writes 0 when parsing fails. The 10000 initializer never survives a failed parse. An unparsable caption, such as placeholder text, goes into the `< rd_lower_limit || > rd_upper_limit` or `as_*` comparison as 0. Whenever 0 lies outside the product's limits, that takes the out-of-range branch.

The smallest fix that keeps the existing sentinel logic is to check TryParse's return value and set the variable back to 10000 when it fails. Moving the initializer does nothing, because the out parameter overwrites it. I could restructure around a nullable or a separate parse flag, but the rest of each block already reads the 10000 sentinel. Resetting to it keeps every later condition unchanged. The beautyglasses and transparentglasses managers use the same pattern, and their comments say outright that a failed parse is compared as 0. Those comments should now say that a failed parse skips the check.

Some edge cases stay as they are. A caption that really parses as "0" is still range-checked in this file, including astigmatism. The other two managers also exclude 0 from the astigmatism check. I am leaving that difference alone. Parsing still depends on the current culture, which the existing comment about plain-number options already assumes. A test should cover three cases. A non-numeric caption must leave BuyTypeValue unchanged. A numeric caption outside the limits must still take the out-of-range path. A numeric caption inside the limits must not take that path.